The client library's local variable names break the project's Hungarian-style convention. The lookup loops use `_uog`, and the SDK struct locals use an `o` prefix that is meant for objects. Names should follow the convention across the client code so it reads consistently, with no change in behaviour.

In this file, `ById` and `ByName` enumerate the collection itself with a loop variable named `_uog` and return the first `UserOrGroup` whose `Id` or `Name` matches. Otherwise they return null. The leading underscore and the cryptic abbreviation fit none of the prefixes used elsewhere, such as `o` for objects, `n` for numbers and `str` for strings. I'll rename it `oUserOrGroup`. The loop logic, the equality comparisons and the null fallback stay exactly as they are.

The same `_uog` name appears in the other class's lookup code that copies fields from users and then groups, so it gets the same rename there. Locals holding SDK structs like `TIssueType`, `TIssueView` and `TIssueXRC` are value types, so they take a `t` prefix rather than `o`. A search-and-replace is the obvious shortcut, but it risks touching fields or unrelated identifiers, so each rename stays within its method scope. Nothing new needs testing. Existing lookups by id and by name should still return the same objects, or null when nothing matches, and the project should still compile.